The startup code in the App class carries comments that describe how the code got here rather than what it does. Examples are "AJOUT", "NOUVEAU", "Modifié pour…" and "TENTATIVE DE FORCER LA CULTURE… POUR LE DÉBOGAGE", plus a "1." numbering with nothing after it. A local variable is also named `settings2` even though there is no first one. This makes the login loop, the initialisation phase and the per-user database setup harder to read. The comments should state plainly what each block does, and the settings variable should have a clear name. Behaviour must not change.

Right now the startup path works. It sets the fr-FR culture before any window is created. It runs a login/logout loop controlled by `shouldContinueLogin`. In `LaunchMainWindowAsync`, it runs an initialisation scope, then builds a per-user database path from `DatabaseDirectory` and the username. It assigns `AppDbContext.CurrentDatabaseFileName` and `DatabaseBaseDirectory` and creates the context through `RuntimeAppDbContextFactory`. The problem is the wording around it. Several comments read like change notes ("AJOUT", "NOUVEAU", "Modifié pour retourner un bool"). The culture comment calls a permanent setting a debugging attempt. The database comment says "1." and "EN DUR" although no step 2 follows and the name is built from the username rather than hard-coded. All of this misleads anyone reading the code.

I'll rewrite each of these comments to state what the block does. The culture block becomes simply the French culture section. The loop comment keeps "Boucle de login/logout persistante" without the prefix. The method comment says it returns true when logout is requested, false otherwise. The init comment drops "NOUVEAU". The database comment loses the numbering and "EN DUR". I'm keeping the comments in French to match the surrounding code rather than translating them, so the file stays in one language.

I'll rename `settings2` to `softSettings`, which matches its type `SoftSettingsModel`. It appears in three places: its declaration, the `Path.Combine` call and the `DatabaseBaseDirectory` assignment. All three have to be updated together. The variable is local to `LaunchMainWindowAsync`, so the rename cannot reach other code. I'll still check that no other local named `softSettings` already exists in that scope, because that would fail to compile.

The same cleanup fits the other files I'm touching. I'll remove "Assurez-vous que cette using est présente" and "Ajout de…" from using directives and "Nouvelle propriété" from view-model comments, so the codebase reads consistently. Because only comments and a local name change, there is no new behaviour to test. A clean build is the real check. A quick manual start covering login, logout back to login, and creation of the per-user database confirms nothing moved.